The mod's C# sources put opening braces on the same line as the namespace, type, method, foreach or if that they open. That is K&R style. Most C# code and the default .NET formatting rules put each opening brace on its own line (Allman style). The mismatch makes the mod harder to read alongside other RoR2 mods, and running an auto-formatter produces noisy, unrelated edits. I want the whole codebase, including the Solar Flare aura component, moved to braces on their own line. Behaviour must not change at all.

Today, SolarFlareAura, like the rest of the mod, opens every block on the line that introduces it. That covers the namespace, the class, Begin and its foreach and if, Flames, FixedUpdate, End and its foreach and if, and OnDestroy. The code itself is fine. Begin restarts a running aura for the same buff by resetting age. FixedUpdate keeps the aura alive while age is under buffGrace or the body still has the buff. End destroys the spikes and lets the flames burn out over flameLife. Only the layout is out of line with ordinary C# convention.

I move every opening brace onto its own line, indented to match the statement it belongs to. I do this for SolarFlareAura and, in the same pass, for the other components, skill states and the AI setup, so the project ends up with one style throughout. I leave brace-less single-statement guards alone, such as `if (!body) return null;` and `if (ended) return;`. Wrapping them in braces would widen the change beyond the brace-placement question and add lines of no value.

A hand-picked partial conversion is the obvious alternative, but it would leave the codebase mixed, which is worse than either consistent style. A formatter pass, or equally careful manual edits, across every file is preferable. I need to keep the XML doc comments and the inline comments attached to the members they describe. Object initializers such as the FireProjectileInfo in ThrowBomb follow the same rule. An editorconfig or formatter setting would probably keep this from drifting back. Whether one exists, and whether to add it, still needs a look.

No test can observe this change, because nothing about runtime behaviour moves. What matters is that the project still compiles and that no token other than whitespace and newlines differs. Comparing the sources with whitespace ignored should come out empty. A quick in-game check that Solar Flare's aura still appears, restarts on a repeat cast, and ends when its buff or empower window runs out would confirm nothing slipped during the reformat.